The support helpers in `Module` still call several routines by short opaque names such as `ahb`, `ahg`, `aea`, `afq`, `adm` and `agh`. Anyone reading string growth, CComBSTR copying or the CHandle and registry-key move constructors has to look up each callee to learn what it does. The tests call these names too, so they are hard to read. The helpers should be called by descriptive names that say what each one does, the same way their callers already are. Behaviour must not change, and every caller, tests included, should compile and pass as before.

Most of the helpers here already have readable names, such as `StringGrow`, `StringTidy`, `DebugStringCStr`, `HandleDetach` and `RegKeyDetach`. They still call into a handful of routines named only by letter sequences. From the call sites, `ahb` and `ahg` set a new length on a `std.String` and a `std.DebugString`. `aea` takes an HRESULT and raises it, and it is called with -2147024882 after allocation failures. `aej` copies a CComBSTR. `aep` and `aez` take a detached handle or key and store it into the new object. `afq` copy-constructs a debug string. `adm` bumps the reference count on a locale id, `agh` indexes a CSimpleArray, `agw` allocates temp-buffer bytes, and `ahl` and `ahn` reallocate string storage.

The names themselves are the problem. The code is correct, but each call site reads as a riddle. The tests in `SupportTests` show the same trouble: building a string there ends with `Module.ahb(s, ...)` right after readable calls like `StringGrow` and `CharCopy`.

I will rename each routine to match its role and the existing naming pattern: `StringEos`/`DebugStringEos`, `AtlThrow`, `ComBstrCopy`, `HandleAttach`/`RegKeyAttach`, `DebugStringCopyConstruct`, `LocaleIncref`, `SimpleArrayElement`, `TempBufferAllocateBytes` and `StringCopy`/`DebugStringCopy`. `afv`, `afy` and `agv` work on the base pointer classes, so they become `InterfacePtrBaseConstruct`, `UnknownPtrBaseDestruct` and `UnknownPtrBaseConstruct`. I could add readable wrappers that forward to the old names, but that leaves two names for one thing. A plain rename at the definitions and at every caller is cleaner. The arguments, casts and surrounding logic stay exactly as they are. The CHandle and registry-key constructors still zero `_This` and then attach the detached source. The CComBSTR copy still raises only when a non-null source gives a null copy.

The definitions of these routines live in other partial files of `Module`. They have to be renamed there, and every other caller across the project has to be updated, or the build breaks. I need to search the whole project for each old name. Short names like `aea` could collide with unrelated identifiers, so I should match on whole words. I also need to check that none of the new names clashes with an existing member. `StringCopy` and `DebugStringCopy` are the most likely to collide with something already named that way, and `HandleAttach` may already exist if there is an attach helper. An overload clash with a different signature could silently change which method binds, so this needs checking.

The `SupportTests` file calls `ahb` and `ahg` directly and must switch to `StringEos` and `DebugStringEos`. Any other test file using the old names needs the same treatment.

For testing, the existing tests should pass unchanged apart from the renamed calls. That is the real check that behaviour holds. It is worth pinning down that a string built with `StringGrow`, `CharCopy` and `StringEos` reads back as the expected text. `DebugHeapStringCopyConstruct` on a 20-character debug string should yield an identical copy, which covers the heap path past the inline buffer. Erasing a middle range should leave the remaining characters and the shortened size. I would also keep or add a check that a copied CComBSTR from a null source stays null without raising.